The meal-block report window is effectively dead. Changing the period list, clicking the close label and the timers do nothing. The menu labels (chart, print, information, manual entry, summary) also do nothing. The window never sets up its working arrays or its language strings when it opens.

On top of that, once a day holds a HI or LO reading, the summary rows either break or count that text as a reading.

The window should behave like the log book window. Its controls and menu should respond, and HI, LO and blank cells should be left out of the averages, in-target counts and reading counts.

None of the handlers in Form_meals is wired to anything. Cmb_Date_Inter_SelectedIndexChanged, Label_bt2_Click, Timer1_Tick and Timer2_Tick all have the right signatures but no Handles clause, so the period combo, the close label and both timers are inert. There is also no Load handler. That means pvdate_T_str, pvdate_show_date, pvi_statc and the over/low date, time and value arrays are never dimensioned, and Cnv_Eng_Korea is never called. The first build of the sheet would run against unallocated arrays. The menu labels have no click handler at all. For the combo, Label_bt2 and the two timers, adding Handles is the direct fix, because nothing fires them during construction.

The date pickers need different treatment. The designer assigns their values while the form is being built, before Load runs. If DTP_Lower_ValueChanged were bound with Handles, it would fire then and run a build with none of the arrays in place. So I'll attach it with AddHandler at the end of Load, after the ReDims and Cnv_Eng_Korea, for both DTP_Lower and DTP_Upper. Form_report_Logbooks has the same exposure, so I'll give its Load the same two AddHandler lines and the same explanatory comment. That keeps the two windows consistent.

For the menu, I'll write one click handler covering Label_chart, Lab_table, Lab_Pinter, Lab_infor, Lab_manual and Lab_Summ, branching on sender as the log book's Label_chart_Click does. Chart closes this window and shows Form_Line_chart. Information hides it, sets Form_main.parentNameOfInformationForm to "Form_meals" and pbb_Member_page_flag, then shows Form_infor_Basic. Summary follows userDataSet(17): 0 goes to conn_Device_Show, otherwise to Form_report_Logbooks.show_log_table with the picker range. Print and manual entry are the awkward ones, because the log book already holds a long PrintInfo setup and a manual-entry block inline. Copying them would leave two copies that drift apart. Instead, I'll move both into the shared module.

The print helper takes the image array, because the header's /g"0" code refers to image index 0 and each window supplies its own graph there. The manual-entry helper takes the window's period ComboBox. It keeps the trick of moving SelectedIndex to 5 and back when it already equals userDataSet(5), since setting the same index raises no SelectedIndexChanged. The log book then calls both helpers. In the meals window, print first renders Glucose_Graph into PictureBox1 for pvdate_show_date(0) to (1), hides the form, sets the sheet's PrintInfo from the helper, prints sheet 0 and shows the form again. The module will need an Imports of FarPoint.Win.Spread.

The summary loop currently accepts any cell whose Text is not empty, then adds its Value and counts it. A cell showing HI or LO passes that test, so text ends up in the arithmetic. Changing the test to IsNumeric on the cell text drops blanks, HI and LO together. None of them then touches the sum, the in-target count, the reading count or the min/max comparison that follows. I'll update the comment there to say so.

Tests should open the form as the program does: Show, then drive Timer1_Tick once. They should check the column headers, including the meal name and time and the night column. They should check which day row and meal slot each reading lands in, including the boundary around 150 minutes after a meal time, and the wider layouts for four and five meal times. They should also check that a HI or LO reading appears in the grid but is excluded from every summary row.